When a message goes out, a Bcc or CC address that happens to be the tail end of a To address (ann@owners.test against maryann@owners.test) must not be treated as a duplicate and dropped. Each distinct recipient has to keep getting their copy, so this needs pinning down.

Send builds the personalizations block and keeps duplicates out of it, so an address already in To does not appear again in cc or bcc. SendGrid rejects repeated addresses, so that de-duplication is needed. The risk is in how it matches. An EndsWith or Contains check, or a comparison against a joined string of To addresses, would treat ann@owners.test and ryann@owners.test as already present because maryann@owners.test ends with both. Those two people would then silently lose their copy. I still need to look at exactly how Send compares addresses, but the rule I want is clear: match whole addresses only, case-insensitively, and never match by suffix.

I am covering this with a test in the existing style. I clear To, add maryann@owners.test, and put one suffix address in Bcc and another in CC. After one Send through Funcs(), I parse api.Body and assert that personalizations[0] still lists exactly ann@owners.test under bcc and ryann@owners.test under cc. Using both lists matters, because the cc and bcc filtering may run through separate paths. If the test fails, the comparison in Send has to change to exact address equality.